The pre-market poll timer uses the user's configured interval unchanged, whatever the board size or feed. When the feed is not Alpaca, each symbol costs its own request, so a large board asks for far more data each cycle than a small one. The pre-market poll should slow down as the board grows on those feeds, so request volume stays reasonable and the actual cadence is honest.

Right now StartExtendedHours builds its DispatcherTimer from PremarketWindow.ClampPoll(s.PremarketPollSeconds). That only keeps the user's setting within bounds. The number of board symbols and the feed are ignored. The comment in PollPremarketAsync only explains the 04:00 ET start, but off Alpaca a tick issues one request per symbol. Alpaca is treated differently, probably because it batches symbols. I want the interval to come from the configured value, the symbol count from BoardSymbols(), and whether IntradayBarClient.FeedName(s) equals "Alpaca". That goes into an EffectivePoll helper on PremarketWindow, which keeps the scaling policy next to the existing clamp and out of the view. The rule should probably still respect the same clamp bounds. For Alpaca it should leave the configured value alone.

The interval is fixed when the timer starts, so a board whose symbols change keeps the old cadence until StartExtendedHours runs again. Whether callers re-run it on board edits still needs a check. An empty board should not give a zero or odd interval. A FeedName of null has to count as not Alpaca. Tests for EffectivePoll should cover these: Alpaca returns the clamped input, non-Alpaca grows with the count, and zero symbols stays within bounds. I'm also fixing the doc comments: the summary now covers the cards' PM chip, and the start-time comment refers to a session open rather than the open.